The paged person responses report the wrong offset on the final page whenever it is partial. Offsets are worked out from the size of the current page, so a short last page claims to start much earlier than it does. The offset should always equal the page number times the full page size of fifty, so that clients can track their position reliably.

In each of the three chunked enumerations in PersonProvider, the PageToken offset is computed as counter * current.Count. That works while every chunk is full. On the last chunk, where current.Count is smaller than the page size, it gives a wrong offset. For example, with 120 people the third page has 20 items, and the offset comes out as 2 * 20 = 40 instead of 100. The comment in the second method even describes this logic as multiplying by "the size of the current page", which is exactly the bug.

I'll switch the offset in all three places to counter * 50 and keep current.Count as the page's item count. The chunk size used for these enumerations is probably fifty, and I need to confirm that wherever the chunking happens before I rely on the literal. I'll also update the comment. A test should page through a total that is not a multiple of fifty and assert that the last page's offset is (pages − 1) * 50, its count is the remainder, and totalCount is unchanged.